Each time the map shop window lists its items, 100 gold is added to the player's save. Reopening or refreshing the shop therefore hands out free gold, which breaks the expedition economy. Opening a shop should not change the player's gold at all; gold should only move when something is bought. The hex-map job test should also stop depending on that free gold and check the real balances instead.

In TPIWin_MapShopWindow, the listing path checks that NHexagonMapManager.Instance and its MapPointRecord exist, then calls NFrame.Account.Role.AddSaveData("gold", 100) before it looks up m_info.point_symbol. The comment on that line admits it runs on every call. Every listing mints gold, whether the point record is found or not. I'm removing that call outright. It's a stray grant in a display path, so it isn't worth gating or moving somewhere else. If a shop is meant to give a starting purse, that belongs in map data and not in UI refresh code.

The existing test only passes because of this grant. It starts with 100 gold, hires h_rogue1a at the inn, which brings gold to 0, and then relies on the shop opening to bring it back to 100 before the bread purchase takes it to 95. Without the grant, the bread would be unaffordable. I'll raise the starting gold to 105. That leaves 5 after the inn, and the test then checks three things: gold is still 5 once the shop window is open, it drops to 0 after buying one bread, and bread in RoleExpeditionTeamPacket goes up by one. I'll also rewrite the comment above that section, since it still describes the old grant.

Asserting the gold right after Open<TPIWin_MapShopWindow>() is what guards against the grant coming back. Spending down to exactly 0 also shows that a purchase at full balance still succeeds. Other tests or flows that open shops may also have been leaning on this gold, and those probably need a look too.